The settings panels build their controls through a host member called `ajpg` and record undo steps through a history method called `isr`. Neither name says what it does, so anyone reading or extending a panel has to trace the calls to find out. Both members should get descriptive names: one for the toolkit that creates controls, one for adding a step to the undo history. Every panel that uses them, the platform chart view included, should switch to the new names. How the panels behave must not change.

The platform chart view builds its controls in `BuildControls`. It asks `AppHost.ajpg` for a container, a selectable grid, three unit inputs and a text toggle. Each unit input has the same range of 5, 1, 50, 1 and its own label string. Later, once it has filled a group STL command, it hands the command to `AppSettings.UndoHistory.isr` with `false`. The names `ajpg` and `isr` hide their purpose. The first is clearly a factory for UI controls. The second adds an entry to undo history. I'm renaming them to `ControlToolkit` and `AddStep` where they are declared, and updating the call sites.

I considered keeping the old names and adding wrapper aliases. That would leave two names for each member and let the unclear ones keep spreading. A plain rename is better. The same calls appear in the support column designer, the branch tree panel and the render settings panel. Those have to change together with this file, or the build breaks. Other `SettingsPanelBase` subclasses and anything else that touches `AppHost` or `UndoHistory` probably use these members too. I'll search the whole project before calling the rename finished. Names like `agyh`, the `ResourceStrings2` accessors and `mia` are also unclear. I'm leaving them alone so this change stays a pure rename of two members.

The arguments, the order of control creation and the `false` flag passed to the history all stay exactly as they are. The only risk is a missed reference, and the compiler will catch that. A useful check is to run an operation that goes through this panel's undo path and confirm it still appears in undo history and reverts cleanly. It's also worth opening the panel to confirm the grid, the three inputs and the toggle still show with the same defaults.